The project repository has a method for fetching all records tied to a project, but its name, GetAllOrderPartHistoryForPartByPartId, describes order part history for a part. Callers cannot tell from the name what it returns. Give it a name that matches what it does. Tidy the query-string method too.

This repository builds its query from Project joined to ProjectStatus, with the status name aliased as ProjectStatusName. It has a lookup, GetByProjectId, and a method that takes an id, starts from GetView() and returns a DataView. That method's name talks about order part history for a part by part id, which has nothing to do with projects. It was probably copied from another repository and never renamed. I'm renaming it GetAllByProjectId to match GetByProjectId and the project-centred query. The body stays as it is. While here, GetQueryString can return the concatenated string directly instead of going through the temporary qs. The SQL text doesn't change.

A rename breaks every caller, so I need to search the solution for the old name and update each call site in the other files. Some may be on other repositories that legitimately keep that name, so I'll check each one before touching it. A test should call GetAllByProjectId with a known project id and confirm the view holds only that project's rows, with ProjectStatusName filled in.